The confirmation dialog's Yes and No buttons do not work as they should. Their labels (YesButtonText and NoButtonText) are passed to the DevExpress DxButton as child content of a different shape from what the button expects, so the text may not show or the component may fail when it renders. The buttons should simply show their text, keep their Primary and Secondary styles, and close or cancel the modal as before.

Each DxButton in the dialog currently gets its ChildContent as a RenderFragment<RenderFragment>: a lambda that takes a context and returns a builder that adds the label. My guess is that the button's ChildContent parameter is a plain RenderFragment, because the labels use no context at all. If so, handing it a generic template either fails the parameter cast at render time or never lays down the label. That wrapper shape probably came from some other component's templated content. The fix is to pass a plain RenderFragment that writes YesButtonText or NoButtonText directly, keeping sequence numbers 12/13 and 18/19 so the builder's diffing stays stable.

The other attributes stay as they are: the Click callbacks to CloseAsync and CancelAsync, the RenderStyle values, and the "confirm-focus" CssClass. I could try to match a generic template on the button side instead, but that would be working against the component's API. The markup that produces this builder code probably needs the same correction, and other dialogs that build DxButtons the same way are worth a look. A render test should check that both labels appear and that clicking each button closes or cancels the modal.